When the settings form opens, the "original node info" colour button does not show the currently saved colour, while the section info and node info buttons do. The swatch should reflect the stored setting when the form loads, so users can see what is configured before changing it.

PopulateForm sets btnColorSectionInfo.BackColor from Settings.ColorSectionInfo and btnColorNodeInfo.BackColor from Settings.ColorNodeInfo. It never touches btnColorOriginalNodeInfo, so that button keeps whatever BackColor the designer gave it until the user clicks it. The doc comment on btnColorOriginalNodeInfo_Click already says this outright: the handler is wired to that button, but PopulateForm does not set the button's colour. I'm treating that as a gap, not something intended.

The fix is one more assignment next to the other two in the same colour region, reading Settings.ColorOriginalNodeInfo, so all three buttons get filled the same way. The comment on the click handler then needs rewording so it no longer describes the missing initialisation. A test should open the form with a non-default ColorOriginalNodeInfo and check that the button's BackColor matches it.